The stream wrapper over isolated storage has a name that misdescribes it and sits in a different namespace from the other storage streams the engine now uses. It also asks for the per-application user store. Outside a deployment that provides an application identity, that request probably fails. Opening a database on isolated storage should work in an ordinary desktop process.

The class in Caching.Internal is called ErrorMessages, but it implements IStorageStream. Its constructor takes a path, FileMode and FileAccess, fetches the store with IsolatedStorageFile.GetUserStoreForApplication(), and opens an IsolatedStorageFileStream on it. On the desktop framework the application-scoped store probably needs an application identity, such as a ClickOnce deployment. Without one, the constructor likely throws before any file is opened. I'll switch to GetUserStoreForDomain(), which is scoped by user, domain and assembly and works in a plain process. I'll also rename the class to IsolatedStorageStream and move it into Indexing, next to MemoryStorageStream.

Every place that constructs ErrorMessages or imports Caching.Internal has to follow the rename, and that still needs a search. Anything previously written under the application store will not show up in the domain store. I'll keep the explicit cast as it is. A test should construct the stream with Create/ReadWrite in a normal test host, write bytes, reopen with Open/Read and get the same bytes back.